When I tap the photo camera and let go at once, no photo is taken and the how-to hint shows, but the HUD stays hidden and the bottom UI stays hidden too. A short press should leave the HUD and bottom UI visible. Only a full held press should hide them.

Right now the coroutine that drives the grow-in runs its loop and then, after the loop, always turns off the HUD and calls hideBotUI(false, true). The comment even says this runs whether the drag qualified or was cut short, and it relies on the short-release path in OnMouseUp to turn the HUD back on. That is a race. If OnMouseUp restores the HUD while the coroutine is still yielding, the coroutine finishes afterwards and hides everything again. So a quick tap ends with the HUD gone.

The fix I want is to make the hide conditional on IsFinish, so it happens only when the grow-in actually completed. I prefer that to making OnMouseUp stop the coroutine or re-show the HUD later, because the decision then lives where the hide is. I'll also correct the comment. The test should click the photo camera without holding and assert that the HUD is active. It should keep the existing checks: no photo counted, the tutorial flag set, and the visit button interactable.